In the Shell code that checks whether Storage permission is granted before downloading, the local holding the result has the unclear name `statuso`. It should be renamed to something that says what it holds, so the check is easier to read and maintain. Behaviour must not change.

Inside the `Device.BeginInvokeOnMainThread` callback, the code awaits `CrossPermissions.Current.CheckPermissionStatusAsync` for `Permission.Storage` and stores the result in `statuso`. If that value is not `PermissionStatus.Granted`, it shows a "Allow Access" alert telling the user to enable Storage in Settings. The logic is fine, but `statuso` reads like a typo and does not say which permission it refers to. Other permission checks may be added nearby later, so I am renaming it to `storageStatus`. That name ties it to the Storage permission and matches normal C# camelCase.

This is a rename of a local only. The variable is declared and used within this lambda, so nothing outside it needs to change. I am keeping the call, the comparison against `Granted` and the alert text exactly as they are. No new test is needed, though existing behaviour should still show the alert when Storage is not granted.